When a container such as a bowl or plate is picked up, the code that moves every child out from under its parent uses a loop header that looks like an infinite loop or a typo. It should plainly say what it does, with pickup behaving as it does now.

The current loop declares `i` starting at 0, but its update step does `i--, i++`, so `i` never changes and every pass reads `par.GetChild(i)` at index 0. Each pass adds that child to `lst` and then sets its parent to `par.parent`, which detaches it and shrinks `par.childCount`. So the loop already drains all children from the front and stops when none are left. It works, but the header looks broken, and anyone "fixing" it to a normal `i++` would skip every other child. I'll write it as a loop that runs while `par.childCount > 0` and always takes index 0. That matches what it does and cannot be misread.

The behaviour has to stay the same. `lst` still gets the children in their original sibling order, including this transform itself, since it is a child of `par`. Each child still ends up under `par.parent`, even when that is null and they go to the scene root. The loop still ends because every pass removes one child. A test should pin that after pickup `par` has no children, and that `lst` holds every former child in order, each now parented to `par.parent`.